The shot-processing code across match, sandbox and tutorial uses cryptic abbreviations such as psd, ssd, ss and "Anals" for shot data, shot start data and analytics. This makes the code hard to read. The names should become clear, descriptive ones without changing any behaviour.

In the match processor, when the stage is FFA, the opponent is not an AI and no sync is in progress, the code computes a shot with Pool.Model.Physics.Shoot(data). It stores the result in a local named psd, fires RoomAimChangedEvent, and then fires PlayShotEvent with that local. The name psd doesn't say it holds ShotData, and the same pattern repeats in the ComputeShot and ProcessShot methods of the sibling sandbox, tutorial and match processors, along with ssd for ShotStartData. I'm renaming the local to shotData, which matches how the other files are being cleaned up.

This is a pure rename. Event order, the guard condition and the PhxComputed timestamp that follows all stay the same. Because this rename is local, no callers outside need to change. Still, I'll confirm that nothing else in this method already uses the name shotData, since a clash would not compile. No new test is needed. The existing shot-playback behaviour should simply pass as it did before.